In the .NET version detection, the 4.0 Client and 4.0 Full entries are added by passing constant strings through String.Format with no arguments. The call does nothing except confuse readers and linters. These entries should be plain literals, and the pipe-delimited output must stay the same.

When the registry's "Install" value under the v4\Client or v4\Full key is 1, the method adds "4.0-CLIENT:0" or "4.0-FULL:0" to vers. Each of these is wrapped in String.Format with no format arguments. The strings have no braces, so String.Format returns them unchanged. The wrapper is dead weight. It adds a needless call, and it hints at a placeholder that isn't there. It also probably triggers analyzer warnings about format calls with no arguments. Passing the literals directly gives the same values.

This is a local cleanup. The two registry checks and the way vers is later joined into the pipe-delimited result stay as they are. The earlier version branches that use String.Format with real arguments should keep it. The only thing worth pinning in a test is that the returned string for a machine with Client and/or Full installed still contains "4.0-CLIENT:0" and "4.0-FULL:0" exactly.